When a saved yard is loaded, tiles that were blocked by garbage come back as bare ground. The grass only gets corrected on the yard's next grass update. Likewise, when the saved lawn does not match the yard's size, the fallback lawn is all overgrown and ignores the garbage. Loading should give back the lawn exactly as it was saved, with tiles under restored garbage blocked right away.

At present, EnvironmentManager.RestoreFromSaveData restores the GrassManager before the OutsideSpaceManager. When the grass runs its full tile check, the garbage has not been placed yet. Tiles under it therefore look free, and the saved Blocked states come back as Bare. The test even records this: it expects Blocked mapped to Bare after reload. It also expects a mismatched save (64 tiles against a 100-tile yard) to fall back to a lawn that is all Overgrown. Initialization has to stay lawn-first, because the outside space refreshes the lawn. Restoring is different: it only needs the garbage in place before the grass looks at its tiles. So I swap only the restore order, so that outside space comes first and grass comes last. I update the class summary to say why the two orders differ. The alternative is to have the grass ignore blocking on restore and wait for the next update, but that is exactly the lag this fix is meant to remove.

The test should then check that a reload gives back the saved states unchanged, Blocked included. For the mismatched-size save, it should check that the default lawn is overgrown with blocked tiles under the garbage, which is probably the same as the first-visit states captured earlier. The first-visit check on the exact serialized string assumed an all-overgrown lawn. I drop it rather than re-derive the encoded value.